Callers such as the item info screen need to look up the names of specific fabric (type "1") or lining (type "2") codes from a list of codes. Today the BLL only offers paged search by text. A lookup by an explicit code list, returning feature_no and feature_name, is needed.

Today the BLL class exposes SelectClothFeature, which pages through fabric or lining codes by a text query. That doesn't fit a caller that already holds a few codes and only wants their names. Such callers probably build the list as a quoted, comma-separated string like "'F1','F2'". So I accept that form and split it on commas. I trim each piece and strip one pair of surrounding single quotes, turning doubled quotes back into single ones. Empty pieces are dropped, and a null input becomes an empty list.

I don't paste the string into SQL. The cleaned list goes to a new CommonDAL.GetClothFeature, which builds parameters with BDItemInfoDAL.InList. It picks t_bd_lining_code for "2" and t_bd_fabric_code otherwise, aliasing both to feature_no and feature_name. A test should pin down quote stripping, doubled-quote handling, and null or blank input. What InList does with an empty list still needs a look.